The syntax-highlighting text box calls SendMessage straight from user32.dll. That ties the control to Windows, so the project and its tests cannot run where that library is missing. The control should keep its scrolling behaviour but no longer bind to the native library itself.

Right now SyntaxTextBox declares two SendMessage overloads of its own against user32.dll. One is an Auto declare taking IntPtr for wParam and lParam. The other is aliased to SendMessageW and passes a Point ByRef; it serves EM_GETSCROLLPOS and EM_SETSCROLLPOS. Off Windows, any call through these fails because the library cannot be loaded. The other settings code in the project is moving the same way: its kernel32 profile declares give way to a shared module under stubs. So I am dropping the local declares and letting SendMessage resolve from the shared User32 module under stubs. Keeping the declares and guarding each call site would only spread platform checks through the control.

The main risk is overload resolution. The shared module has to offer both shapes, the IntPtr one and the ByRef Point one. If it does not, the scroll-position calls will either not compile or silently bind to the wrong overload. The EM_* constants stay where they are. The ByRef Point version needs care: the call sites probably expect the point to come back filled in. A test should build the control and drive the code paths that save and restore the scroll position, and they should run here without a native-library error.